Converting cell text to bytes fails on imperfect MAC address input. A part that is not hex, such as "zz", throws instead of becoming 0. More dot-separated parts than the field's length also fail instead of being cut off. The tests should pin both cases, plus an odd-length date string, so cells degrade gracefully rather than crash.

In the MACADDRESS branch, the text has its braces trimmed, is split on dots, and each part goes through System.Convert.ToByte(str, 16), with an empty part giving 0. A part like "zz" therefore throws. Because output is sized to element.length and the loop writes output[i++] for every part, an input with more parts than the length runs past the array. My fix stops the loop once i reaches output.Length and uses byte.TryParse with NumberStyles.HexNumber, so a bad part leaves 0. I prefer this to validating up front and rejecting the cell, because the existing rule is already "missing part gives 0". I am updating the doc comment to match.

In the theory test, I am replacing the empty-MAC row with one that pins both cases at once. A length of 3 and text "{zz.1A.2B.3C}" should give 00 1A 2B and come back as "{00.1A.2B}". I am also changing the OCTSTR8B input to the 13-digit "2026121317125". The test expects the same seven bytes, ending in 0x00, and the same display text as before. The OCTSTR8B parsing path still needs a look, to confirm it handles a trailing odd digit that way.